The test host builds the in-game UI with the wrong wiring. The game GUI screen points at the whole "Game" root rather than the playing panel, and the boat button sits inside the playing panel. When the game hides or shows its GUI, the wrong things toggle. The host should match the real layout so UI tests stay trustworthy.

The host builds a "Game" object under the canvas and a "PlayingPanel" under it. Right now it assigns gc.ScreenGameGUI to the Game root, while gc.plaingpanel and wc.playingPanel already point at the panel. So whatever the controller does with ScreenGameGUI, probably on death, pause or menus, switches off the entire Game subtree instead of just the playing panel. The boat button is also created under the panel, so it disappears with the panel. It probably belongs beside the panel, where BoatBtn controls its own visibility.

My fix is to point ScreenGameGUI at the playing panel and parent btnBoat to the game transform. I'm not reparenting other widgets, because the rest of the panel contents are meant to toggle with it. I'd still check that nothing looks up btnBoat by a path under PlayingPanel. A test should confirm that after death the lose screen shows and the playing panel hides, while the Game root stays active.